The menu-overhaul code uses short, misleading local variable names: `at` for the pause panel, `p2` for its position, `le` for the info row's rect. Similar cases appear across the mod, such as `co`, `extra`, `page2`, `gm`, `crown`, `desc` and `name`. Readers have to trace each one back to work out what it holds. These locals should be renamed to say what they are, so the menu-building code is easier to follow and review. Behaviour must stay exactly as it is.

In `BuildButton`, the pause animation's transform is cast to a `RectTransform` and stored as `at`. It is the panel that holds "Buttons". The code grows its `sizeDelta` by 80, shifts the multipliers by `step`, and moves its `anchoredPosition` down by `step` through a temporary named `p2`. Further down, the info row's `RectTransform` is called `le`, which reads like a layout element even though it is not one. None of these names is wrong in behaviour. They just hide intent, so I'm renaming `at` to `panel`, `p2` to `pos`, and `le` to `infoRect`.

I'm doing this as a pure rename rather than restructuring the code, for example pulling the panel-growth steps into a helper. That keeps the change trivially reviewable and leaves no room for a behavioural slip. The step logic, the `ref float b = ref baseY(a)` adjustment and the sign handling on `multiplier` all stay untouched.

The same cleanup applies in the other menu files:
- In the label fade, `co` becomes `want`.
- In the quit confirmation, `extra` becomes `editorConfirm`.
- In the graphics page, `page2` and `gm` become `graphicsMask` and `graphics`, `crown` becomes `beforeBack`, and the `rows` local in `Chain` becomes `column`, which also stops it reading like the class-level `rows` used elsewhere in that file.
- In the keybindings layout, `row`, `desc` and `name` become `keyButton`, `plainCopy` and `actionLabel`.

The one edge to watch is shadowing. Each new name must not collide with an existing field or local in scope, and I'll check `panel` and `pos` in particular. Since nothing observable changes, a test only needs to confirm the project still compiles and that the pause menu still gains the MODS row with the panel grown and shifted as before.